The game-over screen holds the extra coins earned from riding the tricycle in a field called pogoGemBonus. The name describes neither what the value is nor where it comes from. It is computed only when the player used the tricycle, from the TricycleUpgrade value. It is added to coin payouts, not gems. This misleads anyone who reads or changes the payout code, and it invites mix-ups with the real gem-related keys nearby. The field should be named for what it holds, the tricycle coin bonus, and gameplay, payouts and saved data should stay exactly as they are now.

The field pogoGemBonus is reset to zero when the game-over data is set up. If player.usedTricycle is true, it is set to the coins earned times the TricycleUpgrade upgrade value divided by 100, cast to int. If that comes out as 0, the code loops over the store products and uses the defaultBoost of any product whose key contains "TricycleUpgrade", and the last match wins. The field is then added to (int)earnedRings in three RingUpConsumable calls with ComsumableType.Coins. Those calls sit in OnCollectionWonClosed, in the no-collectable branch of setup, and in OnCloseAchievements, and each one pays only when (int)earnedRings is non-zero. Later code checks whether the field is greater than zero, and if it is not, it clears LAST_BONUS_GEMS_KEY in PlayerPrefs.

The problem is only the name. "Pogo" and "Gem" both point away from what the value is: a percentage-of-coins bonus tied to the tricycle. The nearby comment already calls it the "Tricycle bonus", and the local variable defaultTricyleBoost names it the same way. Only the field disagrees. I am renaming it to tricycleBonus so it matches the comment and the upgrade type it is computed from.

I am keeping the change to a pure rename and leaving everything else alone. The name LAST_BONUS_GEMS_KEY looks related, but its value is a persisted PlayerPrefs key. Renaming the constant or changing its string could orphan saved player data, so I leave it as is. The empty if-branch before the else that clears that key is odd, but restructuring it is a separate change, so I keep it too. The defaultTricyleBoost typo is also outside this change. The field is private, so no other code can refer to it by name. Even so, I should check whether anything reaches it through reflection or string-based lookup, such as SendMessage or inspector bindings. Unity does not serialize a private int without [SerializeField], so renaming it should not drop any scene or prefab data, but that is worth confirming.

Every use of the field has to change together: the declaration, the reset, the two assignments and the zero check in the tricycle block, the three payout calls, and the check near the end. If any one is missed, the code will not compile, which gives a useful safety net.

A test should confirm that behaviour is unchanged. With 40 coins and a 25 upgrade value, the bonus should be 10 and the payout 50. With an upgrade value that rounds down to 0, the store product's defaultBoost should be used. Without the tricycle, the bonus should stay 0. When the coins round to 0, nothing should be paid. LAST_BONUS_GEMS_KEY should be cleared exactly when the bonus is not positive. Each of the three payout paths should add the same bonus.